Across the weapon scripts, several locals and fields carry opaque names that say nothing about what they hold. In PanelUp_MG, the handle to the shakeRotate component on MasterParent is called `scripta`. Readers have to trace each assignment to see what such a variable refers to. These should be renamed to describe their contents, with no change in behaviour, so the scripts are easier to maintain.

In PanelUp_MG, Start looks up MasterParent and stores its shakeRotate component in a private MonoBehaviour field named `scripta`. The ClosePanel and Shake coroutines enable that component at the start and disable it again after the waits. The name hides the fact that this is the shake script, which makes the panel code harder to follow alongside the static shakeRotate.rotate and rotateFloat writes next to it. The same kind of naming shows up elsewhere: `repetA`, `objectD`, `scriptB2` and `bta`. Each of these gets a name tied to the object it holds, for example relButtonAnimator or recoilAnimation.

For this file I am renaming the field to `shakeScript`. I am keeping its type as MonoBehaviour rather than narrowing it to shakeRotate. Only `.enabled` is used, and the rename should stay purely cosmetic. The field is private, so every use is inside this class: the assignment in Start and the enable/disable pair in each of the two coroutines. Nothing outside needs updating. Because this is a straight identifier swap, no runtime path changes. The thing to confirm is that the project still compiles, and that opening and closing the panel still shakes and then stops as before.